NORLAVEX_Query exposes its Groups and Items through element types that are out of step with the model types the rest of the query code works with. Collection type names need to match, so that query and filter data flows between components and serializes through the data contract without conversions or mismatches.

Right now NORLAVEX_Query declares Groups as IEnumerable<NORLAVEX_QueryGroupField> and Items as IEnumerable<NORLAVEX_QueryItem>. The constructor that copies ID, Name and the timestamps from a query also seeds both collections with empty arrays of those types. The filter class has the same issue on its Items collection. Because the element types are being renamed across the model, these declarations should use TDS_QueryGroupField and TDS_QueryItem. I am keeping the class name NORLAVEX_Query, its DataMember attributes and the empty-array initialization unchanged, and retyping only the element types.

Any code that assigns to Groups or Items, or projects into them, probably builds the old element types and needs a look so it compiles against the new ones. That includes mapping code and serialization consumers. A test should check that the constructor gives empty, non-null Groups and Items of the new element types. It should also check that the timestamps still come back as UTC.